Several things go wrong in the device and inventory code. Clicking "Edit" on the own-devices tree with no node selected crashes instead of doing nothing. When loading a device fails, the data reader stays open. Once booking IDs pass 32767, the inventory booking throws instead of storing the ID. Inventory PDFs get names from a 12-hour clock, so morning and evening reports can collide or sort wrongly. The wanted outcome: no crash without a selection, readers released on failure, large booking IDs accepted, and unique, chronological report names.

In tSeigeneGeraete_Editieren_Click the first thing the handler does is read tV_eigeneGeraete.SelectedNode.Index. With no selection, that throws a NullReferenceException. I return early when SelectedNode is null, the same guard I'm adding to the "Anlegen" handler. The reader r is declared unassigned, and when the try block fails the catch only logs, so an opened reader is never closed before the connection is shut. I initialise r to null and close it in the catch if it exists. Initialising to null is also what lets the catch refer to it at all. The comment there should now say that the reader is closed in the catch and the connection below.

In the inventory booking loop, buchungSQLID is converted with Convert.ToInt16 before being stored in myBuchung.BuchungID. Any ID above 32767 raises an OverflowException. The other booking paths and Warenbewegung use the same ID, and their ToInt16 calls and GetInt16 reads move to Int32 together with this one, so they stay consistent. I keep the existing behaviour of assigning the ID even when booking failed, because the comment documents it and the movement depends on it.

The PDF name uses "hh", which is the 12-hour clock. Switching to "HH" makes names distinct across the day and sortable. A test should cover the editing click with no selection, booking with a buchungSQLID above 32767, and a report created in the afternoon getting a 13–23 hour field.